Laura's turrets' hall has a trigger that should make Laura turn a turret on, but the hall in the test host contains no turret. Nothing fires, so the player can never learn the turrets are empty. The hall needs a working turret so this side-quest beat can be exercised end to end.

The host method that builds Laura's bunker already wires Laura's subtitles area and places two walk-in triggers. LauraTrigger sits at z −12 and TurretTrigger at z 12. The hall trigger has nothing to act on, because no turret terminal exists in the tile. I'll add one through WorldObjects.AddTerminal as SideQuest4.LauraTurret, named "LauraTurret", at (0, 2, 18), just past the hall trigger. That puts a player standing on the trigger within the turret's 20 m reach. The turret probably needs its body object to aim, so I'll set m_TurretBody to the "TurretBody" child found under the turret's transform. I use the same Set and Obj helpers as for Laura, rather than building the hierarchy by hand.

The bunker test then moves the player onto the TurretTrigger's x/z at ground level and runs 150 frames. It asserts that LauraTerminal.Data.TurretsEmpty is true. That assertion pins down that the turret aims, spends its five dry shots, and reports back to Laura. The test's header comment should mention the hall too.